The track metrics code is hard to read because of misleading or meaningless names. The Bezier fitting step uses a variable called `g`, and its second output is called "derivatives" even though it is used as a control point. A depth list is called `v`, and the headings accessor is named `get_m_headings`, which leaks the backing field's prefix into the method name. Related helpers have the same problem, such as a generic smoother whose input is called "heights". I want names that say what each value is, with no change in behaviour, so the trajectory, depth and heading code can be maintained without guessing.

Right now the track processing builds a `BezierPath` named `g` and calls `SplitOffsetCurves(xys, 0.3, ...)` with two out lists, `smoothed_track_control_points` and `smoothed_track_derivatives`. Both lists then go into `BezierPath.GetCubicCoefficients(xys[i], ..., ..., xys[i + 1])` as its two middle arguments. They sit between the two end points of a segment, so both are control points of the cubic. Calling the second one "derivatives" is simply wrong, and it invites someone to treat it as a tangent vector. I'm renaming the path to `bezier_path` and the two lists to `smoothed_track_right_control_points` and `smoothed_track_left_control_points`, in the same positions as before. I should still check that the right/left wording matches how `SplitOffsetCurves` itself describes its outputs, but the argument order stays exactly the same.

In `smooth_track_point_depths`, `v` becomes `depths`, since it holds `TimedSample<double>` values built from `Depth_cm`. The accessor `get_m_headings` becomes `get_headings`. It is internal and returns `m_headings` unchanged, so it is the one rename here that reaches other code. Every caller needs updating, and I still need to find them. The same cleanup is worth doing in the neighbouring helpers. `SampleSmoother.SmoothSamples` calls its input `heights` and tracks a `prevSpeed`, yet it is used here for depths. `BezierPath` has names like `kn`, `closef2` and `one`/`two` for curve parameters. `TrackSmoother` has a `max_spacing_meters` that is really an error tolerance, compared against `error` in its loop. In each of these, only names and doc comments should change, not the comparisons or the arithmetic.

Since this is meant to change no behaviour, the main risk is swapping the two control point lists or changing argument order by accident. A good test runs a fixed track through the metrics code and checks that the estimated trajectory coefficients, smoothed depths and headings match what they were before the renames. The check should also confirm that the project still builds with every former `get_m_headings` caller now using `get_headings`.